Analytics calls made on a player death or a level exit report the level id with a leading space, such as " 4" or " 3", instead of the bare number. Logs should carry just the level number, so the events group cleanly by level.

Scene names such as "SampleScene 4" are cut with Substring(11, Length - 11), which keeps the space before the number. That space then reaches AppLogger.onEvent and onSubEnd. I am moving the trim to 12 in IntermediateEnemy, FireTrrigr and both UIBtnEven exit paths, and updating the comments about the minimum name length to match. I am not trimming the result, so every caller uses the same fixed offset. A shorter scene name still makes Substring throw. In this play test, the death loop over killers and causes now expects "onEvent(4/" + cause + ", @last)", with no space after the parenthesis.

The StarsControl test also needs a second look. After EndEffects and a step, it asserts that `first` sits at squareList[3]. With the behaviour that changes alongside this work, the recycled square is probably no longer appended to the list again. So I am pinning the list at exactly three entries and keeping the check that `first` is active again. I will confirm the sky code matches that before relying on the count.